The project defines the AutoConnectPower plugin class twice, in two files with different GUIDs, names, settings and tip helpers, so it does not form one plugin. It should be a single plugin, and a tip whose popup fails should still reach the log.

Right now this file declares a sealed AutoConnectPowerPlugin with the Talbeza GUID. Its Tip returns early on a null message, when ShowResult is off, or when there is no game data or main player, and otherwise calls UIRealtimeTip.Popup with no guard. The other file declares a second AutoConnectPowerPlugin with its own BepInPlugin attribute, GUID, Log, config bindings, enums and Tip. Its Tip wraps the popup and falls back to the log if it throws. The two definitions collide. I make both declarations partial so they merge into one class, and I strip the duplicate attribute, constants, Awake, configs and Tip from the other file. Its CommonAPI soft dependency stays.

I keep this file's Tip, with its guards and its popup arguments (true, 0). I take over the other Tip's try/catch so a failing popup logs the message with LogInfo and the exception with LogWarning. The TowerMode and PlacementMode enums and their config entries still need a home; I must check they exist in this file or elsewhere. A test should pin that a throwing popup still puts the message in the log. Other tests should confirm that the cfg file lands under the Talbeza GUID name.